The test driver code still sits under the old `_3S.ElreVia` root namespace, but the product now uses `PELTELOR.ElreVia`. The library config page, like its neighbours, has to declare and import the new root. Otherwise it stops resolving against the renamed assemblies and the build breaks.

`LibraryControl`, a WinForms `UserControl`, is declared in `_3S.ElreVia.TestDriverLibraries.ConfigPages`. It imports `_3S.ElreVia.Core`, `Core.Messages`, `LibManObject`, `TestManager` and `TestManager.Editor`. The root prefix is moving to `PELTELOR` across every test driver: libraries, system, testreport, objects, devices, monitoring and the rest. Any file left on `_3S` either fails to find types or ends up in a namespace that its siblings no longer import. The driver class in the parent namespace imports `TestDriverLibraries.ConfigPages`, so this page has to move with it.

I only rename the prefix and leave the segment structure and the `System` imports alone. Type aliases or a shim namespace would keep two roots alive. The designer partial of this control probably declares the same namespace, and it still needs a look so both halves of the partial class match. Resx or reflection-based lookups that use full type names may also need checking. The test is a clean build, plus the config page still loading in the editor.